The form-level tests only compare the title of each message box the editor shows, so a dialog saying "Invalid Amount" passes no matter what it tells the user. The commands that go through a file dialog (Open, Save As and Export on the menu) have no form-level coverage: the open test loads the file directly, and nothing checks that the menus become usable afterwards. I want the tests to drive these menu commands the way a user does, choosing a file in the dialog. They should also check the full wording of the warnings and confirmations, so regressions in what users see or get get caught.

Today OpenListsTheItemsAndShowsTheFirst hands the item file straight to OpenForm. That probably loads it without ever running openFileToolStripMenuItem_Click, so the real open path is never exercised. The test also never looks at whether menSave_File, menSave_As, menEdit and menAdvanced are enabled once a file is loaded. AnswerMessageBox returns only the MessageBoxForm's Text, which is the caption. That is why the assertions read "Delete prohibited" or "Invalid Amount" and the explanatory text is never checked.

I'm widening AnswerMessageBox so it returns the caption, a colon and space, then the body, which it reads from the form's msgbox_text field. Every existing message assertion then has to carry the full text. For the mesh deletion that is "Delete prohibited: You must have at least one mesh." For swing damage it is "Invalid Amount: Damage must be between 0 and 255." For cost, weight and max ammo it is "Invalid Amount: Invalid TextBox must be numeric and greater than or equal to 0." Export's confirmation has an empty caption, so it arrives as ": Export Successful!". That leading colon looks odd, but it is exactly what the helper's format produces.

In the cost/weight/max-ammo loop I'm going to pass the text box itself as the sender to the _Validating handlers instead of the form. A real control raises Validating with itself as sender. If the handler builds its message from the sender, passing the form would test the wrong thing. I'll check how that handler uses sender. The swing damage call can keep the form as sender, since its expected message names no control.

For the file dialogs I'm adding an AnswerFileDialog helper built like AnswerMessageBox. A timer polls Application.OpenForms for Mono's DialogForm. It then reaches the owning FileDialog through the owner field, writes the path into fileNameComboBox, and clicks the dialog's AcceptButton. This relies on Mono internals, the same way the message box helper already does. The alternative is to add a seam in Form1 so tests can inject paths, but that changes production code just for tests. Export shows a file dialog and then a message box, so the test nests AnswerFileDialog inside AnswerMessageBox. Both timers are then running while the action blocks, and each one looks only for its own form type. The open test now starts from OpenForm(null) and opens the file through the menu.

I'm adding two new tests. SaveAsWritesTheChosenFileAndGoesOnWithIt changes items[0].cost to 7, saves as path + ".new", and checks four things: the form's ItemKinds now reports the new Path, txtCost still shows "7", the new file reloads with cost 7, and the original file's text is unchanged. That pins down that Save As redirects later work to the new file without touching the old one. ExportWritesTheCsvAndSaysSo exports through the menu and expects three CSV lines: the header plus the weapon and armor rows that ExportWritesWeaponsAndArmorsAsCsv spells out. The export test there only needs tidying, keeping one path and deriving the .csv name from it.

There are a few edge cases to watch. If a dialog never appears, AnswerFileDialog's timer just stops when the action returns. But a handler that skips the dialog and then waits on something else would hang. The 200 ms poll means the dialog has to be found after it opens. Open, Save As and Export now each go through the menu handler and the dialog, and the menus are asserted enabled after open.